Several feature and sensor pages listen for the "ReloadPage" message in two places: once when the page is constructed and again every time it appears. The constructor registration is redundant and makes the lifetime of the listener hard to follow. Each page should listen only while it is on screen, with the setup in a single obvious place. This should hold across all the affected pages.

Right now the constructor calls MessagingCenter.Subscribe for "ReloadPage" right after queuing buildPage. OnAppearing then calls Unsubscribe and Subscribe again inside a try/catch that reports to Crashes.TrackError. The handler is the same in both places: it clears loadCompleted so that values reassigned during the rebuild are not written back, then calls buildPage on the main thread. The removed comment says OnDisappearing removes the subscription, so the real lifetime is appear-to-disappear. The constructor copy only matters in the window before the first appearance. I'll drop it, and OnAppearing will simply subscribe. I'm removing the defensive Unsubscribe and the try/catch to match the other pages that get the same treatment.

One edge case: a "ReloadPage" sent between construction and first appearance will now be ignored. The constructor already queues a build, so this is probably fine, but it is worth checking. Because OnAppearing no longer unsubscribes first, I also need to confirm that OnDisappearing still unsubscribes, so that repeated appearances don't stack handlers. A test should show that a page receiving "ReloadPage" while visible rebuilds exactly once. It should also show that the page does not rebuild after it has disappeared, and that showing the page again restores the handler.